The IDamageMaker interop proxy does not build: its static constructor and members (the Team getter and setter, and CanAttack) probably refer to native method handles that the class never declares. The proxy, and its similar neighbours, need to compile and resolve those handles.

IDamageMaker's static constructor first sets the class pointer through GetIl2CppClass for "IDamageMaker" in Assembly-CSharp.dll. The rest of the constructor probably resolves method handles for get_Team, set_Team and CanAttack and stores them, and the wrapper members then read them. No fields back those names, so the compiler rejects the class. The same gap probably exists in IDamageable, Preview and other proxies, so I'll fix them all the same way.

I'll declare each handle as a private static readonly IntPtr. The handles resolve once per type and are shared by all instances. A static readonly field can be assigned inside the static constructor, so the existing assignments still work. Looking the handles up on every call would also compile, but it would repeat native lookups for nothing. The field names must match the identifiers already in use exactly, including odd parts like "Virtual_New". I still need to check that nothing outside the static constructor writes to these fields, because readonly would reject that. A test should confirm the project builds and that each handle is non-zero once the type is initialised.